When the workspace is handed to the namespaces page through a wrapper that is only an IMemorySafeWorkspaceService, the namespace view models get no workspace at all, so anything they need from it fails. Namespace, compilation-unit and node-path view models should work with any memory-safe workspace service, wrapped or not, and the solution diagnostics page should list the files that have errors.

Today NamespaceNameViewModel keeps an IWorkspaceService, and its constructor and the static Of factory require one. NamespacesPageViewModel only holds an IMemorySafeWorkspaceService, so it casts with `as IWorkspaceService`. That cast works for the real service, which implements both interfaces. For a wrapper that implements only the memory-safe interface it quietly yields null, and that null goes into both NamespaceNameViewModel and NamespaceViewModel. I could make every wrapper implement IWorkspaceService too, or throw when the cast fails. The cleaner fix is to have these view models ask only for IMemorySafeWorkspaceService. That way the cast and the null case both go away. I still need to confirm that every member they read from the service exists on that interface.

The same type change has to run through NamespaceViewModel, CompilationUnitViewModel, CreateNodePath, CreateBuiltInFunctionNodePath, TryResolveScopeSymbol and LinkNavigateAction, or the page will not compile. Since CompilationUnitViewModel can now be built from the memory-safe service, the workspace view model can add one per file in symbols.CompilationUnitFiles for the diagnostics page. For that page to show parse failures, TryGetIndexFileError has to report an error for a file with parse errors, not only when an exception stopped the read. The test should check that exactly one file, the broken one, reports an error, and that the error carries its parse message.